In the Field puzzle-drop logic, the count of puzzles the player is owed is held in a local called `ns`, and its comment also says "ns". The name tells a reader nothing. Give it a self-describing name, and update the comment to match, so the drop condition reads clearly to future maintainers. Behaviour must not change.

The code floors Game.instance.score divided by Settings.dropPuzzleScore into an int called `ns`. It then forces a puzzle drop when puzzleDropsCount is below that value and the difficulty is not Kids. The comment above already explains that `ns` means one puzzle owed per dropPuzzleScore points, with 2500 and 1000 giving 2. So the only problem is the terse name, which makes the comparison against puzzleDropsCount hard to read without going back to the comment. Renaming it to something like owedPuzzlesCount puts that meaning into the condition itself.

This is a purely local rename. The expression, the floor, the cast and the Kids check all stay the same. The comment's example still holds and only needs the new name. Because the variable is local to this method, nothing else in the project should need to change. Existing behaviour tests around puzzle drops should pass unchanged, and no new test is needed.